A successful register write reply from the jig ("TWS") cannot be parsed right now. The parser throws and the exception drops into the catch, so a good write looks broken. A success reply should parse cleanly. Verify bytes should be read only when the write failed.

In the RegWrite case, the parser takes the first character of m_sData as the success flag in m_sSucc. It then always reads three two-hex-digit verify bytes with Substring(1, 2), Substring(3, 2) and Substring(5, 2). The comment's example of a success reply is "TWS", so after the flag the data is empty. The first of those Substring calls throws, and the packet ends up in the catch instead of reporting success. The verify bytes only mean something on a failure, where they hold the address, the written value and the read value, as the VerifyResult doc says.

So I guard the three reads behind m_sSucc != "S" and leave the flag extraction as it is. I considered a length check instead, but that would hide a malformed failure reply rather than tie parsing to the protocol's meaning. On success, VerifyResult simply stays unset. Callers that read it should probably do so only after a failure, and that still needs a look. A test should feed the data "S" and expect Succ "S" with no exception. It should also feed a failure reply like the "TW0404030202010200" example and check both the flag and the three verify strings.